When a serial download finishes, post-processing and the completion callback can run while a late DataReceived event is still appending to the incoming buffer. If end-of-communication is triggered more than once, post-processing and the callback can run twice. The serial port object also seems never to be released. A download should end exactly once, with a stable buffer, and the port should be cleaned up properly.

Right now EndCommunication calls DisableCom and then immediately runs _Device.PostProcess on _IncomingData before invoking the completion callback. The existing comment already admits the gap: the port is still being closed on the other thread, so port_DataReceived can still call ReadExisting and append to the same string while post-processing reads it. Nothing stops EndCommunication from running twice either, for example if a timeout and the end-of-data detection both fire. That would mean a double PostProcess and a double callback. DisableCom unhooks the DataReceived and ErrorReceived handlers but never disposes _CommPort, so the underlying port resources probably linger.

I'll add an int flag _Ended. EndCommunication claims it with Interlocked.Exchange and returns early if it was already set, which gives at most one run of the end path per download. port_DataReceived checks it with Thread.VolatileRead and drops late data. I use an int with Interlocked rather than a plain bool or a lock because it is cheap and atomic across the event thread and the caller. The flag must be reset to 0 at the start of a download, alongside _ErrorCount and _IncomingData, or a second download would ignore all data. After unhooking, DisableCom should dispose _CommPort. I still need to check whether anything reopens _CommPort later, because a disposed port cannot be reopened. Tests should check three things: a second EndCommunication does not call the callback again, data arriving after the end leaves the buffer unchanged, and a new download after a finished one receives data.